The deflate encoder's inner writer has no way to be created on a target stream with its bit writer and matcher ready, so nothing can be written. Its choice between fixed and dynamic Huffman blocks also uses a wrong size for the fixed encoding. Compressed output should be valid and well sized.

The nested writer holds mBase, mWriter and mMatcher, and Output returns mBase, but nothing sets these fields, so they stay Nothing. I will give it a constructor that takes the target Stream, stores it as mBase, wraps it in a new BitWriter and creates a fresh LazyMatcher. That way one instance always writes to one stream, and there is no half-built state left to set up later.

The block-type decision works out dynamicLength as DeflateTables.ct(litLengths, litFreq) plus ct(distLengths, distFreq), plus extraBits. But fixedLength calls DeflateTables.cu(litLengths, distLengths). Those are the dynamic code lengths, not the symbol counts. The fixed cost comes from the fixed code lengths weighted by how often each symbol appears, so cu probably expects litFreq and distFreq. I still need to check its signature. With lengths passed in, the fixed size is meaningless and fixed blocks get picked or skipped almost at random. A test should compress inputs with skewed and with flat symbol counts and check that each round-trips through the decoder. Where possible, it should also check that the chosen block type matches the smaller computed size.